In the map control's code that shows, hides or re-layers tile images, the loops over every CAD viewport use a bare loop variable called `num`. The name gives no hint that it holds a viewport number, and it is also the key into `TileMapDic`. That makes these loops harder to read and easy to confuse with other numeric values nearby. I want the loop variable in each of these viewport loops renamed to something that clearly means "viewport number". Behaviour must stay exactly the same: the same viewports get aborted, erased or redrawn under the same conditions.

Right now the code goes over `ArcGIS.Common.CadHelper.GetAllViewportNumber()` in four places. Two are in the visibility toggle, one for `toVisible` and one for the `else` branch. The other two come right after `MapNodeList.Insert(0, selectedNode)` when `mapDetail.Visible` is true. Each loop checks whether `TileMapDic.Keys` contains the current value. If it does, the loop sets `Abort` and then either calls `EraseTransient()` or `DrawTransientImageAsync(true)` on that entry. The variable is called `num` everywhere, which hides what it really is: a viewport number used as the dictionary key.

This is a readability fix only. I'm renaming `num` to `vpNum` in all four loops and changing every use inside each body to match. That covers the `Contains` check and each indexer access. I could have pulled the repeated erase/redraw loops into a shared helper, because the same pattern appears four times. That would change the shape of the code, though, and the task only asks for a clearer name. So I'm keeping the structure untouched. Each `foreach` keeps its own scope, so reusing `vpNum` in the two loops that follow each other after the node insert won't clash.

I need to watch for small inconsistencies that already exist and keep them as they are. The redraw loops use `?.` before `DrawTransientImageAsync` but set `Abort` without it. The erase loops use plain member access for both calls. I won't touch any of that. Every use inside each loop body has to be renamed, or the build breaks on an unknown identifier. I should also check that no `vpNum` already exists in the enclosing methods, since C# doesn't allow a loop variable to shadow a local.

No other file needs to change, because the variable is local to these loops. A compile is the main check. Beyond that, a behavioural test could confirm that turning visibility off still sets `Abort` to true and erases the transient for every viewport key present in `TileMapDic`. It could also confirm that turning it on resets `Abort` to false and redraws, and that reordering a visible node still erases and then redraws for each matching viewport.